The bitmap font code fails on ordinary text. Any character above code 255, such as typographic quotes, the euro sign or other Unicode symbols, makes drawing, measuring or wrapping text crash instead of being treated like any other character the font lacks. Glyphs that are clipped at the left edge of the paint area are drawn with the wrong pixels. Word wrapping also misbehaves when a character does not fit at the very start of a line. Text should render, measure and wrap robustly for any input string.

Every routine here looks up `glyphes[text[i]]` directly with the char as the index. The "no glyph" fallback (advance by `spaceWidth` or `interCharSpace`) only runs once the lookup has already succeeded. The font table probably has 256 entries, so a char above 255 throws before the null check is reached. The fix is the same everywhere: treat `text[i] > 255` exactly like a missing glyph. I put the range test first in each condition so that `||` or `&&` short-circuits before the index. That covers both `drawString` overloads, `measureString`, `restructText` and `getFullWordsInLine`. I prefer this to growing the table or mapping chars, because it keeps the existing fallback and needs no change to the font data. I still need to check that 256 really is the table size and whether other routines index `glyphes` the same way.

The clipped draw path works out `xOffset` and `xEnd` from `paintArea` and loops `k` from `xOffset`. But `cWord` always starts at 0x8000, the mask for column 0. When a glyph starts left of the paint area, column `k` is tested against the bit for column `k - xOffset`, so the visible part shows the wrong pixels. Starting the mask at `0x8000 >> xOffset` lines the bit up with the first column drawn. The bitmap rows are ushorts, so this assumes glyph widths stay within 16 bits, as the existing code already does.

In `restructText`, when a character pushes the line past `maxWidth`, the code sets `allIsRead=false` and looks back for a place to break. If the overflowing character is the first of the text or comes right after a `'\n'`, there is nothing to break before. Breaking there would probably yield an empty line or re-process the same position over and over. The case where `maxWidth` is too small for any glyph is already handled just above. So in this case I skip the break and let the character stay on its line.

Tests should cover several cases. Drawing, measuring and wrapping a string with a char above 255 should not throw, and `measureString` should count it as a missing glyph. A glyph clipped on the left should draw only its right-hand columns, with the correct bits. `restructText` should finish on a string whose first word is wider than `maxWidth`, and also when that word follows a newline.